In the FX spot taker screen, when a partial amount is typed in for the first currency, the remaining second-currency amount is wrong for pairs quoted per a unit other than 1. The second-currency remainder should be scaled by the pair's quotation unit so both boxes agree.

Right now, when inputAmount1 has a value, I take lastRemain1 minus the entered amount as dbAmount1. I then set dbAmount2 to dbAmount1 times lastAllIn and pass both to setDealDel. That logic appears in two places, the first branch and the branch guarded by the non-empty inputAmount1.Text check. The trouble is that lastAllIn is a price per Quotation units of the base currency. For a pair quoted per 100, for example, the counter amount comes out Quotation times too large. Dividing by Quotation fixes this and leaves pairs with a Quotation of 1 unchanged.

I'll apply the same division at both sites so the two paths stay consistent. Quotation should probably never be zero, but I need to check where it's set so the division can't throw. A negative dbAmount1 still carries through with its sign, so the "both boxes marked" behaviour from the comment stays. Other places that turn amount1 into amount2 probably need the same review. A test should cover a pair with Quotation 100 and one with Quotation 1, and check that dbAmount2 equals the remainder times the rate divided by the unit.